The designer opens the admin window by handing over its already signed-in login, and no test checks that path. I want coverage proving the admin window really opens for that caller and uses the designer's own sign-in, not a fresh one, so regressions surface.

The existing tests probably exercise the admin's own sign-in flow, for example RefusedAdminRightEndsTheSignIn. The designer's route is different. It signs in through clsLogin and passes that object to DesignerCaller.CallAdmin, and nothing checks that route. I'll sign in with login("AS") after SignIn.Settings(""), asserting success with ErrDescript as the message. Then I'll call Agency.Dispose() so the test can't lean on any agency state already set up, and the admin has to work from the login it is given.

CallAdmin probably shows the window modally and blocks. So I start a WinForms Timer at 300 ms that scans Application.OpenForms for a visible AdminMain, records that it opened, and closes it so the call returns. After that I stop the timer. The test should pin down two things: the window actually appeared, and LoginInfo.getU8Login() returns the same login instance afterwards.